When a reading download from a Melletor instrument is cancelled partway, the call returns an empty set. Readings already processed are still marked as downloaded, so they are never fetched again and are effectively lost. Cancellation should instead return the readings gathered so far.

At the moment, the loop adds each reading to readingSet and then checks cancellationToken. If cancellation is requested, it returns enptyReadingsSet. That early return comes before the deletes and before the "isdownloaded = 1" update, so the current reading stays unmarked. But every earlier reading has already been marked. The caller gets nothing back, and those marked readings will not be offered again. The comment openly says this is how it behaves, and that is the defect.

My fix is to move the cancellation check to after the update and have it return readingSet. That way, every reading handed back has been deleted where flagged and marked downloaded. Also, every reading marked downloaded is included in what the caller receives. Returning readingSet at the old position would not work, because it would include the current reading without marking it, so the next run would fetch it again. Cancellation still skips the post-loop step that clears the measured flag, which is probably right for a partial download. I will update the comment to match. A test should cancel after N readings and check that exactly those N come back and are marked downloaded.